A class page's browser title comes out wrong for nested classes. It should read the class followed by each ancestor, such as "子类 - 父类 - 祖类 - …", but it repeats the class's own name once per ancestor. Also, if a class's channel has been deleted, the nav link for that class gets query text as its href. It should get an empty href. Titles and links should be correct even when data is partly gone.

When the page is built for a class, the code walks the ancestor IDs from the class's ClassPath. For each one it loads that ancestor into clsDr, and the PageNav link is built correctly from clsDr. The PageTitle line in that loop, though, reads ClassDr, which is the current class, so every ancestor's slot in the title gets the current class's name. Reading clsDr there fixes it. After the loop the current class is prepended once, as before. The nav output needs no change. The second fault is in the URL builder's fallback branch, which assigns the lookup Sql to URL when the channel lookup fails. That puts raw query text into the href. Returning an empty string keeps the anchor in place with a harmless target. I prefer that to dropping the link, because dropping it would change the nav markup for every caller.

The test should build a three-level chain and assert the title prefix "子类 - 父类 - 祖类 - ". It should then create a class under a channel, delete that channel, and assert the page contains "<a href=''>留下的分类</a>". That pins down both the ancestor order and the empty fallback.